Two problems at the end of a match. First, when the match's end completes a quest, for example the third of "Play 3 matches", the quest panel never opens and the game goes straight to the game-over screen. Quest completions at match end should be shown right away. Second, each replay of the Map leaves another league-reward listener behind, so one league value change runs the match's handler several times. Only the live match should react.

Today `QuestManager.Instance.GameFinished()` runs inside the branch that handles the switch into game over. That is too late. `CheckEasterEggGiftAvailbe` has already picked the next state, `GameOver` when `MiniGameNoneBrake` is set and otherwise the other branch, before the quest progress changes. A quest finished by this match therefore never gets to route the flow to `GameState.Quest`. I am moving the call to the top of `CheckEasterEggGiftAvailbe`, so progress is counted before any state is chosen. I am not leaving it in the state branch, which probably cannot redirect once it is running. As a result, setting `CurrentGameState` directly no longer counts a play, and the driving test that did that has to call `CheckEasterEggGiftAvailbe` instead. I also want a new test: with the Play quest at 2, refusing ends the match in `GameState.Quest`.

On the listener: `Awake` adds `Instance_OnAddValue` to `LeagueRewards.Instance.OnAddValue` every time the Map loads. `LeagueRewards` outlives the scene, so the handlers pile up. I will remove the handler in the teardown method that destroys `_refrence`, so each subscribe has a matching unsubscribe. To pin this down, a test should call PlayAgain twice and then read the event's invocation list through reflection, asserting it holds exactly one entry.